When "download all" is pressed, the code reads the user's confirmation choice before the user has answered the confirmation popup. Skip or proceed is therefore decided from a stale or default value. The download-all flow should wait for the user's actual answer to the confirmation dialog and act on it.

In the download-all path, I first filter OrgBluetoothDevices into TempBLE. Then I call either MultiDropDownloadConfirmation or ShowSameMonitorConfigDownloadConfirmationDialog, depending on CheckMixedMonitoirs. Right after that I check DownloadConfirmationType against MenuType.Skip. Those dialog methods probably return once the popup is shown, not once the user picks an option. The choice is likely written later, by a command handler that sets DownloadConfirmationType. So the check runs too early.

The IspopUpSelected property already exists. Probably the popup handlers clear it when the user makes a selection. I'll set it to true before showing either dialog, then poll it with Task.Delay(200) until it goes false, and only then read DownloadConfirmationType. Polling is crude, and a TaskCompletionSource would be cleaner. But polling reuses the existing flag without reworking the dialog APIs. I still need to confirm that every dismissal path, including cancel or back, clears IspopUpSelected. If one doesn't, the loop never exits. A test should check that the skip branch reflects the user's later selection and that every popup outcome releases the wait.